The report builder decides whether to list "Coped Beam Flexural Yielding" by comparing its nominal strength against a hard-coded 10000. That number is the calculation service's "does not apply" marker, so the two places are only coupled by coincidence. If the marker ever changes, the report will quietly show a meaningless 10000-kip check or drop a real one. The row's visibility should follow the calculation service's own definition of "not applicable".

Right now the list of limit states for the report adds each row behind a condition. For cope yielding, the condition is `c.Rn_beamFlexuralYielding != 10000`. In the calculation service, 10000 is the value of a private constant NA. Its doc comment says it marks a limit state that never governs, that its ratios are 0, and that UpdateOutput reads this exact value as "N.A." for coped beam flexural yielding. So the report code copies a private detail by value. Nothing enforces that the two stay in step.

The simplest fix is to make NA internal and compare against `CalculationsService.NA`. That keeps a single source of truth in the same assembly. It does not widen the public surface, and the value and behaviour stay exactly as they are today. I could instead add a boolean like "copeYieldApplies" to the calcs object. That would be cleaner in principle, but it changes the data shape and means touching wherever the strength is set. Reusing the existing marker is the smaller, behaviour-preserving step.

Since NA is a double, the comparison is exact equality. That is fine only because the sentinel is assigned directly, not computed. The private No marker (negative infinity) stays untouched. Other hard-coded 10000 checks, such as the one in UpdateOutput, probably deserve the same treatment and still need a look. A test should build a connection where cope yielding does not apply and assert that the "copeYield" row is absent. A second case where it applies should assert that the row is present.